The maximum-tariffs selector shows a value read from object 19 only when it is below a fixed 7. Anything else falls back to the first entry. The check should follow the entries the combo box actually holds. Then every listed value displays as read, and nothing out of range can be set.

Today the Change handler for MtrObjects[19] sets cboMaxTariffs.SelectedIndex to obj.AsInt when it is below 7, and to 0 otherwise. A 255 filler byte lands on 0. The 7 is a hard-coded copy of the list's size. If the list has fewer than 7 entries, a value in the gap makes SelectedIndex throw. If it has more, valid values wrongly fall back to 0. I still need to check how many items cboMaxTariffs holds, probably including language switches.

I'll compare against cboMaxTariffs.Items.Count instead of adding a constant, so the bound can't drift from the list. AsInt of a byte can't be negative, so only the upper bound matters. A test should pin down three cases: the last valid index is shown, Items.Count itself falls to 0, and 255 selects 0.